The project still pulls in the P31RestKit and P31Sdk packages, which need to go. Several call sites also lean on optional parameters or helpers from that layer. The goal is for everything to compile against our own code only, with behaviour unchanged.

This file imports P31RestKit but, as far as I can tell, uses nothing from it directly. The catch is that the panel calls depend on defaults. `m_OpponentPanel.CheckSkillAvailability(opponent)` omits the second argument, and both `MoveSkillsOffscreen(true)` calls pass only one. Those panel methods are probably being reworked so the second parameter no longer has a default. So I pass the values explicitly: `false` for the opponent's skill check, and `false` as the second argument to both offscreen moves in the exit transition. The player path already passes `true`, so that call stays as it is.

I considered keeping the default values in the panel signatures, but explicit arguments make each call's intent readable here. Other files lose the same usings, and some gain wrapper methods on Audio and AmbianceManager to replace what the removed package supplied. A test should check that the opponent panel still evaluates skills as before and that exiting still moves both skill sets offscreen instantly.